The selection-state handling in GenericButton is hard to read. Nearly every null check on a Unity object reference is wrapped in an explicit bool cast: the GameSettings instance, target images, the active-object lists, icon sprites, the gamepad controller, and the EventSystem checks in OnDeselect. This clutter hides the actual logic and doesn't match how the rest of our Unity code tests object references. I'd like these checks written in the normal idiomatic style. The button must behave exactly as it does today, including how it handles missing or destroyed references.

Right now DoStateTransition and the pointer and deselect handlers guard almost every reference with an explicit cast, as in if ((bool)IconImage) or if ((bool)item3). That covers GameSettings.Instance, each TargetImageSet's TargetImage, the GameObjects in ActiveObjectsOnNormal, ActiveObjectsOnHighlight, ActiveObjectsOnPress, ActiveObjectsOnDisable and ActiveObjectsOnSelect, IconImage, IconSelected, GamePadUIObjectController, and the gameObject and AtomButton component in the pointer-enter path. It also covers the long EventSystem.current condition in OnDeselect. The casts all call UnityEngine.Object's implicit bool conversion. That conversion returns false both for a real null and for an object whose native side has been destroyed. So the cast adds nothing except noise.

The goal is readability, not a fix. I want the condition inside each if to be the reference itself, so a reader sees "if this exists" and nothing more. Because the implicit conversion is the same operator the cast was calling, dropping the cast changes neither the compiled meaning nor the runtime behaviour. That includes the important case where a destroyed GameObject or Image still sits in one of the serialized lists.

I considered rewriting the checks as != null, or using is null / is not null or the ?. operator, which would read more like ordinary C#. I'm rejecting the pattern-matching and null-propagation forms outright. They skip Unity's overloaded equality and would treat a destroyed object as alive, so calls like SetActive or UpdateState would then throw on torn-down references. The != null form would be equivalent, but it's longer and would turn a purely mechanical cleanup into a stylistic rewrite. Relying on the implicit conversion keeps each line as close to the current one as possible.

There is one compile-time edge to check. The cast compiling today only proves that some bool conversion exists. If any of these types had only an explicit conversion to bool, removing the cast would fail to build. For Image, Sprite, GameObject, EventSystem and the component types this is Unity's implicit operator. GameSettings.Instance, GamePadUIObjectController and AtomButton are probably MonoBehaviours too, but I need to confirm each of them derives from UnityEngine.Object before relying on it. The OnDeselect condition tests EventSystem.current twice. I'm leaving that condition's structure alone so the edit stays strictly cast removal and the evaluation order is unchanged. The && short-circuits still guard currentSelectedGameObject, and alreadySelecting is still only read after EventSystem.current has been tested.

Nothing outside this class needs to change. The casts are local expressions, no signatures or serialized fields are touched, and the checks on Ini(), base.interactable and IsSelected stay as they are. The inspector setup of existing prefabs is unaffected.

A test should pin down that behaviour really is unchanged across all states. It should drive a GenericButton through Normal, Highlighted, Pressed, Selected and Disabled, then assert the following. The right objects in each ActiveObjectsOn list get activated. IconImage receives IconNormal, IconHighlighted, IconPressed or IconDisabled, or IconSelected when IconSelected is assigned and the button is selected. The gamepad controller gets the matching state. MyCanvasGroup alpha is set to 0.5 when disabled and 1 otherwise. The test should also put a null entry and a destroyed GameObject into one of the lists and leave IconImage unassigned, and confirm the transition completes without a MissingReferenceException. Finally, deselecting while the button is the EventSystem's current selection should still clear the selection.